In the wall-joining provider, the code that copies join-allowed settings from the original walls onto a newly created wall uses two-letter locals, `sp` and `ep`, for the matched wall records. Next to `startSp` and `endSp`, which hold points, these names read like points too, so the block is easy to misread when maintaining join behaviour. I want clearer, self-describing names for the matched wall records. Behaviour must stay exactly the same: same lookup, same null checks, same join flags at each end.

Right now the block takes the new wall's curve endpoints into `startSp` and `endSp`. For each endpoint it searches `wallInfos` for the first entry whose `OriginalWallInfo.StartPoint` or `EndPoint` equals that point under `IsTwoPointsEqualByDoubleComparison`. If a match exists, it calls `WallUtilities.AllowWallJoinAtEnd` for the matching `WallEndType` with the original wall's `IsJoinAllowedAtPoint` result. The results land in `sp` and `ep`, which look almost the same as `startSp` and `endSp`. That makes it easy to confuse a `WallInfo` with an `XYZ`, or to pass the wrong one while editing.

I'll rename them to `startWallInfo` and `endWallInfo`, so each name says what it holds and which end it belongs to. I'm keeping the point variable names as they are, so the change stays small. I also considered pulling the two near-identical lookups into a helper that takes a point and an end type. That would change structure, though, and all I want here is readability. The duplication can be dealt with separately.

The edge cases stay as they are: no match means no call, so the default join setting remains, which is what the comment above says. `Find` still returns the first match when several walls share the point. Because these are locals inside one block, nothing outside has to change, though I'll quickly check that the new names don't shadow anything else in the enclosing method. No new test is needed. Any existing coverage of join flags on re-created walls, if there is some, should keep passing as it does now.